Some boolean helpers in Module1 wrap an already-boolean comparison in a redundant "? true : false". The string-equality helper and ConstIteratorsDiffer both do this. That makes them noisier to read and review than they need to be. I want them to return the comparison directly, with exactly the same results.

The wide-string equality helper currently returns (lengths equal && CompareWideChars(leftData, rightData, length) == 0) ? true : false. ConstIteratorsDiffer returns (*(int*)iterator != *(int*)other) ? true : false. Both conditions are already bool, so the ternary adds nothing. I'll return the expressions themselves. I'm keeping the raw pointer reads at offset 16 and the order of the && operands. The comment depends on that order: the length check must short-circuit before CompareWideChars runs, so it never reads past the end of the shorter string. Reordering or splitting the expression could break that guarantee, so I leave it intact.

This is part of a wider readability tidy-up. Callers elsewhere are moving from tidyWideString to TidyWideString, so that rename needs to be consistent across the project. A test should pin the behaviour: equal strings compare true, strings of different length compare false without touching their characters, and iterator differ/equal cases return the same values as before.